The wrappers that translate internal XP exceptions into standard .NET exceptions are cluttered. Each one casts the caught XPIllegalArgumentException, XPIllegalStateException or XPNullPointerException up to XPException before calling GetMessage. The casts add noise and make every catch block harder to read. The wanted outcome is cleaner catch blocks that rethrow the same .NET exception types with the same message text as today.

Every catch block here except the XPRemoteException one takes an XPIllegalArgumentException, casts it to XPException, calls GetMessage, and wraps the result in an ArgumentException. The neighbouring folder and data-entry-template wrappers follow the same pattern for InvalidOperationException and NullReferenceException. The casts imply that GetMessage is reachable through XPException. If the specific exception types derive from XPException, the member is inherited, and calling ex.GetMessage() directly resolves to the same method. I should confirm that hierarchy, and also check that no subclass hides GetMessage with a "new" member. If one did, dropping the cast would change which method runs.

I'm removing the cast rather than adding a helper that converts exceptions centrally. A helper would change the shape of many files when the goal is only to remove noise. The same edit is needed in every wrapper that uses the pattern, across several files. Compilation is the main check. A test should pin down that an XPIllegalArgumentException still surfaces as an ArgumentException carrying the identical message.